The kinds of discarded change (someone else changed a component's content, changed its settings, reordered it within its place, or moved it to another place) go by different names in different parts of the code. This file speaks of PlacedElsewhere and ArrangedWithin. Other code speaks of Content, Settings and Position. This file's own refusal switch already uses ContentChanged and SettingsChanged. The names cannot all match one enum.

I want one vocabulary used everywhere: ContentChanged, SettingsChanged, Reordered and MovedElsewhere. Consent checks, refusal messages and conflict codes must keep working exactly as they do now.

In ConcurrentCompositionEdit, a history step records two kinds of change. When the component no longer sits in the slot it was expected in, the step records one kind that carries the current slot key. When the component is in the same slot but was reordered against other changed placements, it records another kind. The undo/redo path also records a "placed elsewhere" kind when the component sits somewhere else, and it refuses outright when that isn't allowed. The refusal switch at the end maps ContentChanged and SettingsChanged to their own messages. It sends the reorder kind to "was moved again within its place" and sends everything else to the default arm. The problem is naming, not behaviour. This file says PlacedElsewhere and ArrangedWithin, while other code names the same kinds Content, Settings and Position. I'm settling on the event-style names this switch already half uses: ContentChanged, SettingsChanged, Reordered and MovedElsewhere.

I'm choosing these names over the short nouns because "Content" or "Position" reads like a property rather than something that happened. Reordered and MovedElsewhere also line up with the refusal wording, "moved again within its place" and "moved elsewhere". The rename must not touch control flow. MovedElsewhere still falls to the default arm, and that arm still picks "was moved again" or "was moved elsewhere" depending on the noun. Reordered keeps its dedicated message.

Outside this file, several places need the same rename: the consent helper CoversContentOf, the describer that produces "changed this component's content" and "moved this component within its place", and the lossy-refusal builder that prefers a content change. The builder's conflict codes are also being renamed, to ContentChanged and Structural. Tests should check three things. A slot mismatch yields a MovedElsewhere consequence carrying the slot key. A same-slot reorder yields Reordered and its specific refusal text. Consent naming ContentChanged is still recognised by CoversContentOf.